The two bounce helpers in our static ExtensionMethods class each build a pair of iTween argument tables named `hash` and `hash2`. Those names say nothing about which table drives the outward bounce and which brings the object back to where it started. Anyone changing the delay or oncomplete handling has to trace through the tables to work out which is which. I'd like the locals renamed so each one states its role in the motion. Runtime behaviour must stay exactly as it is, since other code depends on these animations.

Both methods work the same way. They read the current local position into `curPos` and build an offset target `pos`. The first RectTransform method offsets by a `bounce` vector. The Transform variant adds 4f on y. Each then creates two Hashtables and passes both to iTween.MoveTo on the same gameObject. The first table moves to `pos`. The second moves back to `curPos`. In the RectTransform version, only the second table gets the optional `oncomplete` callback and a "delay" of `delay + duration * 0.5f`, so it starts once the outward half ends. The first table gets "delay" only when `delay > 0`. With names like `hash` and `hash2`, that asymmetry is easy to get backwards, for example by attaching the callback to the wrong leg.

I'll rename the locals to `bounceArgs` and `returnArgs` in both methods. That keeps the naming consistent and makes the two-phase structure obvious. I considered pulling the table construction into a shared helper, since the two methods are nearly identical. Their eases, times and delay handling differ, though, and that would be a behavioural refactor rather than a readability fix. These are local variables inside static methods, so nothing outside the methods can reference them and no callers need updating. Every key, value and MoveTo call order stays as it is.

Because this is a pure rename, existing behaviour is the thing to protect. A test or manual check should confirm a few things. The object still ends at its starting local position. In the RectTransform variant, `onComplete` fires once, after the return leg, and only when a callback was supplied. A zero `delay` still adds no "delay" key to the outward tween, while the return tween always carries one. The compiler will catch any reference I miss, because the old names will no longer exist.